Service addresses (contact data, user feedback, version query, updates, news) should be read from the application's ordinary settings store, with the built-in address as fallback, so they can be overridden like any other setting. Every place that fetches them should behave the same way.

In the contact-data loader, the URL passed to WC.DownloadString comes from Netzwerk.Adresse with the key "URL_Kontakt_lesen" and a hard-coded fallback address. The serial ID is then appended. The same helper serves every other remote call too: contact writing, user feedback, the version query, update URLs, news and beta text. Elsewhere the code already reads settings through XML_Verarbeitung, for example XML_lesen("internet", True). So URL lookup probably runs on a separate path from the rest of the configuration. The plan is to route each lookup through XML_Verarbeitung.XML_lesen_Standard, keeping the same key and the same default string at every call site.

Netzwerk.Adresse and XML_lesen_Standard still need a look to confirm they behave alike when a key is missing or empty. The default has to be returned so the appended ID still forms a valid URL. Once every caller is switched, a search should show whether Netzwerk.Adresse is still used anywhere. A test should check that an unset key gives the default and a stored value replaces it.